The bid service code still relies on the classic Entity Framework 6 namespaces, and its using list is full of imports that nothing in the file needs. As the services move to Entity Framework Core, this file must compile against EF Core without leftover or dead references.

Right now the file imports System.Data.Entity and System.Data.Entity.Infrastructure. It also pulls in a long list of alveLix namespaces: Core, Services.Exceptions, Boards, Companies, Generics, Logging, Models.Auctions, SignalR, Stage and Notifications. On top of that there is an IBidService alias that points at alveLix.Services.Models.IBidService. Under EF Core the EF6 namespaces no longer resolve, so I replace them with Microsoft.EntityFrameworkCore.

The unused imports are a separate problem. Several of those projects or namespaces may not make the move, and the alias only exists to settle an ambiguity that probably disappears once the extra namespaces are gone. So I trim the list rather than keep it.

The same clean-up runs through the chat, auction, audit and subscriber files. That keeps the migration consistent instead of patching just this one file.

Before I drop the alias, I still need to check which IBidService the file resolves to afterwards. Whatever EF6-only API the body uses, such as DbEntityEntry or infrastructure types, needs a look too. A build plus the existing bid service tests should confirm that behaviour is unchanged.